Several batch report classes that inherit from a shared base class declare their own gf_IntializeForm, gf_SaveRecord, gf_RetrieveRecord and gf_Validate methods with parameter lists that differ from the base class's. As written, these methods probably hide the base class's members of the same name instead of sitting alongside them, and the build likely reports this. The goal is for each class's versions to be added next to the inherited ones, so the base members stay reachable through the derived types and the build comes out clean. Existing callers must keep working unchanged.

In this class, gf_Validate() is declared Overrides, so it clearly replaces a base-class member. The other entry points, gf_IntializeForm, gf_SaveRecord and gf_RetrieveRecord, are plain Public Function declarations with form-specific parameter lists: lookups, grids, text boxes, a number box and optional ByRef flags. The base class probably also declares members with these names. When a derived member in VB.NET shares a name with a base member but has no modifier, it is treated as shadowing by name. That hides every base member of that name from code that goes through the derived type, and the compiler probably warns about it. Hiding things was never the intent here. These are extra, form-specific signatures.

I have three other ways to go, and none of them fit. Adding Shadows would silence the warning but keep the hiding, so it only hides the problem. Overrides is not possible, because the signatures do not match the base ones. Renaming the methods would break every form that calls them. Overloads is the right choice: it hides by signature only, so the base versions stay callable and the derived versions bind the same way they do today.

There are a few edge cases. If a derived signature happens to match a base signature exactly, Overloads would hide that one member, and the compiler may ask for Overrides instead. I need to check each one against the base declarations. gf_RetrieveRecord has optional ByRef parameters, so I should confirm that none of the calls become ambiguous with a base overload once both are visible. In a class that has more than one member with the same name, every one of them has to carry the modifier consistently. Examples are the two gf_IntializeForm methods in clsTrxSysTBBatch and in clsWBatchNTFSTBData, and gf_Validate next to an Overrides gf_Validate. The sibling batch classes, such as clsRptCompareVarRptBatch, clsTrxSysTBBatch and clsWBatchNTFSTBData, need the same treatment. Other classes that derive from the same base may also need it.

A test should check three things. The project should build with no shadowing warnings for these names. Existing form calls should still bind to the derived signatures. A base-class signature should resolve when it is called through a reference typed as one of these derived classes.